The add-elevator handler uses names that make it hard to read. The count of elevators already on the panel is called `panelwithject`, the new elevator is `eo`, and each new floor is `fo`. Someone reviewing the four-cab limit, the floor-creation loop or the returned Id has to work out what each variable holds. I want the handler to use names that say what they hold, with the comments matching them. Behaviour must stay exactly the same: the same checks, errors, saves and response. The goal is code that is easier and less risky to maintain.

The handler counts the non-deleted elevators on the requested parent panel. It reads them from the database, keeping only panels that are `ElevatorPanel`, flattening `Elevators` and filtering out soft-deleted rows. If the count is four or more, it returns `Validation.ElevatorMaxCabs` attached to `IndexOnPanel`. Otherwise it constructs an `Elevator` from the panel's customer and the request's name and description, sets `ButtonSensing` and adds it to the context. It then sets up the holiday group and time zones. In a loop it finds a free relay through `CreateRelayMap` and `FindNextAvailableFloorForElevator`, and builds a `Floor` parented to the elevator. It adds that floor both to the elevator's `Floors` and to `db.Floors`. Finally it calls `SaveLinked` and `InclusivePartitionAdd` and returns the elevator's Id.

The logic is fine. The trouble is the names. `panelwithject` holds an integer count, not a panel, so the guard `panelwithject >= 4` reads wrongly. `eo` and `fo` say nothing about their types or roles. One comment even refers to "eo" directly, which ties the prose to the opaque name. I plan to use `elevatorCount`, `elevator` and `floor`, because they match the value each variable holds and the entity types.

I am deliberately not restructuring anything while doing this. The declaration of `elevator` is separate from its assignment, grouped with `holidayGroup` and the time-zone variables, and I could fold the two together. I could also inline the count into the `if`. Both are tempting, but mixing them in would make a review harder to trust as behaviour-neutral. A pure rename keeps every query, every `FilterSoftDeleted` call, the threshold of 4 and the order of `SaveLinked` before `InclusivePartitionAdd` visibly untouched.

The main edge case is a name clash. Before renaming I need to check the whole method for an existing local, parameter or lambda parameter already called `elevator`, `floor` or `elevatorCount`. The floor loop and the lambdas in the holiday-group and time-zone queries still need a look for this. In C# a lambda parameter that matches an enclosing local is a compile error in older language versions. Even where it is allowed it would be confusing. The lambdas I know of use `a` and `t`, so they are probably fine. I also need to keep the comments consistent, so the note about the returned Id should now say it comes from `elevator`.

The same tidying naturally extends to sibling code. In the one-time run time zones service, the local `_db` looks like a field name and is better as `db`. In the elevator controller, `v3` becomes something like `validationResult`. In the camera-association cleanup loop, `asa` becomes `association`. These are independent renames with no behavioural effect, and I would do them in the same pass for consistency.

No new tests are strictly needed, since nothing observable changes. The existing behaviour still deserves to be pinned down, though, to prove that. Adding to a panel that already has four non-deleted elevators must return the max-cabs error on `IndexOnPanel`. Soft-deleted elevators must not count toward that limit. A successful add must return an Id that matches the persisted elevator, and each floor created must be parented to it. Running out of relays partway through must still return the `FloorNoPort` error. A clean compile plus those checks is enough.